The schedule settings lookup only returns the settings used by the weekly panel, the expanded week, the daily panel's devices and the sheet. The schedule and pay class screens read many other settings (capture, grace, rounding, auto add/deduct, double time, report headers and so on) that the returned row does not carry, so those screens fail or lose values when a setting has never been stored. Every setting any of these screens reads should come back as a column, empty when not set, including for a schedule that has no settings yet.

Schedule_GetScheduleSettings builds one row for a schedule: ScheduleID plus a column per setting. It covers two groups. The first is the name pairs where the weekly panel saves a setting under one name and loads it under another, such as FBrk_ExclDayHrs and IS_EXCLUDED, which are present under both names. The second is ScheduleSettingNames, a space-separated list split into an array, which today holds what the weekly panel, the expanded week, the daily panel's devices and the sheet need. The table is returned even for a schedule with no stored settings, because the panels' saves compare against Rows[0].

The gap is that the schedule and pay class screens read a much wider set of names: Capture*, Grace*, AutoIO*, Round*Type and Round*Minute, LateIn*/EarlyOut* in their HH forms, FirstHeader/LastFooter and other report fields, PairID, ShiftType, Processing, and many more. Whenever one of these has never been saved for a schedule, the column probably does not exist in the returned table, so indexing the row by that name fails or the screen quietly shows nothing and its save compares against a missing column. The rule the lookup already follows — every readable setting is there, empty when unset — simply is not applied to these screens.

I could patch each screen to check for the column before reading, but that spreads the same guard across many readers and every save that compares with Rows[0], and it breaks the promise the method already makes. Keeping the single list as the source of truth and widening it is the smaller, more consistent fix. I am also rewriting the list in alphabetical order, so duplicates and gaps are easier to spot the next time a screen starts reading a new name, and updating the comments to say the list serves the schedule, pay class and sheet screens and that every other setting the screens read is included.

Duplicates are the main edge case. Many settings come in near-twin spellings, like deduct_break_from_ot beside DeductBreakFromOT or double_ignore_h beside DoubleIgnore_H. These differ by more than letter case, so they are distinct names, but a DataTable's name lookup is case-insensitive, so I must make sure no two entries differ only by case and that none collide with the saved-name/loaded-name pairs or with ScheduleID. Sorting the list makes that check practical. The old Auto_Add_Break spelling is replaced by auto_add_break; how the builder adds and fills these columns, and whether it tolerates a name that is already present, still needs a look.

Nothing else should need to change if the screens already read by name and treat an empty string as "not set". I will still check the few names whose meaning looks ambiguous, such as Desc, Name and Rounding, against the screens that read them, so an unrelated stored value is not picked up by accident, and confirm that stored values still fill the matching columns rather than being overwritten with empty ones.

A test should call Schedule_GetScheduleSettings for a schedule with no settings and assert that the result has exactly one row, that every name in the list plus both sides of each saved/loaded pair is a column, and that each value is empty. A second case, with a few stored settings from the pay class side such as a Grace or Capture entry, should show those values come through under their names. Building the table must not throw because of a duplicate column name.